Some local names in the reference-checking code say the wrong thing about what they hold. In the check pass, the element looked up by a reference's path is called the "source" element, but it is the reference's target. The method that records references uses a meaningless numbered name. Rename these so the code reads correctly for the next maintainer, with no change in behaviour.

In the check loop over m_references, each reference's Path is looked up in Model.Referrables. The result goes into a variable named sourceElement, and that is then handed to the checker's static Check method along with the reference and the Model. The path is where the reference points, so the looked-up element is the target. The origin is kept separately on the reference, in Object3 and Object4. Calling it "source" invites someone to mix up the two ends when reading a checker. I'll rename it targetElement. In the recording method, reference3 is just a new ReferenceContentType whose fields are filled and then added to m_references. The trailing 3 probably echoes the AUTOSAR 3 naming elsewhere, but here it means nothing, so referenceContent fits better.

Both are plain local renames. The Check invocation keeps the same argument order and values, so the checkers are unaffected. I'm leaving the field names Object3 and Object4 alone, because other code probably reads them and renaming them would spread the change. Related files get the same kind of tidy-up, including fixing the misspelled CreateRealTypeWithInifiniteBounds together with its single caller. There's no new behaviour to test. Building and running the existing import checks should produce identical results, with the same references resolved and the same warnings.